Several service behaviours go wrong around processor state and the log file. A processor state marked to prevent persistence still gets written to the database when its thread stops. Clearing LastCompleted never writes NULL back. A row with no LastDuration does not load as "no value". After the log-file email is sent, later log writes can fail because the file stays held open. Log files whose names have too short a date part break history cleanup. Each case should behave as expected and be covered by tests.

In RunTheThread, when the thread finishes, the state is set to Stopped unless a subclass opts out. It is then saved whenever GetSqlConnectionFunction is assigned, even if PreventPersistence is set, although UpdateProcessorState keeps such states in memory only. The LastStarted and LastCompleted descriptors are not marked nullable, so a Nothing value probably never reaches the column as NULL. LastDuration is read as a plain Integer, which probably cannot represent a NULL column. LogFileEmailerProcessor never disposes `_Attachment`, which keeps the live log file open. DeleteLogHistory only catches FormatException, but a name like "_old.log" probably makes the date-stamp substring throw ArgumentOutOfRangeException.

For each of these I take the smallest fix that matches what the code already does. The stop path gets the same in-memory-only rule as UpdateProcessorState, rather than a second flag. The two date descriptors get IsNullable:=True. LastDuration is read as Nullable(Of Integer), the way the date columns are, but it assigns the value directly so a NULL clears it. The email send goes inside a nested Try/Finally that disposes the attachment even when Send throws, so the existing catch and its request-keeping behaviour stay as they are. The cleanup catch is widened with a When filter to the two exception types only, not to every exception.

The tests need to pin down each of these. A state with PreventPersistence run through one iteration must leave LastStartedUTC as DBNull in the table. A freshly added state must load with LastDuration as Nothing. Setting LastCompleted to Nothing and saving must produce DBNull. After the mail goes out, a new log entry must appear in today's log. The history test also needs a short-suffixed file and a check that it is deleted.